The screen tests check the Illusionator and the Color Mixer with two separate tests that repeat the same steps almost line for line. The flow is the same for both: open the window, start a test type, read the type label, feed readings, check the rpm, level and fill, close, and check what was last sent to the device. Only the device code, title, type index, expected texts and final write differ. Please turn these into one data-driven test so both devices are held to the same steps and a future device needs only one more data row.

Today there are two facts. The Illusionator one opens "0,0,0,14015", starts type 0, expects "1003" at the end of what the device received, and reads "Ames's Window" from the test's type label. It then feeds the maximum line and two readings, expects "450 rpm" and "60 / 80" with a fill of 0.75, closes through destroyIllusionatorExp, and expects the device to have last received "0,0,1004". The Color Mixer one follows the same steps with "0,0,0,13010", type 1, "1002", "Custom", readings ending at 250 rpm, "60 / 120", 0.5, and "1002" after closing. The bodies are copies, so a change to the shared flow has to be made twice and the two can drift apart.

I will make a Theory with InlineData rows for the values that really differ: identification, title, type index, start code, type name, level text, fill and last written suffix. The maximum line can be built from the identification. "0,0,0," is six characters, so Substring(6) gives the device code, and "0,80,120," plus that reproduces both originals. I will use the same two readings for both rows, ending at 60 and 450. The third value of the final reading matches in both originals, so level and fill keep their values, but the rpm becomes "450 rpm" for both and does not need to be a parameter. This drops the Color Mixer's 200 and 250 values. I judge that acceptable, because the test is about the last reading against the maximum, not about particular rpm numbers.

The risk is in the lookup. The shared body finds the test component with Find<IllusionatorTest>, while the Color Mixer test looked for ColorMixerTest. That only works if the Color Mixer's test component is, or derives from, IllusionatorTest. That is probably true, given that both expose the same testTypeLabel, rpmLabel, levelLabel and levelIndicator fields and both close through destroyIllusionatorExp. I still need to check it. If it is not true, the Color Mixer row will fail on a null.

The merged test must keep pinning down what the two separate tests did. Each device must show its own title and type label and send its own start code. The last reading must be shown against the device's own maximum, both as text and as fill. The component must be destroyed after closing. The device-specific final write must still be checked, because the Illusionator ends with a stop command while the Color Mixer's last write stays "1002". Nothing else in the file needs to change.